After editing a saved login, the app says "Login was successfully created.", which is wrong and confusing. Signing in with a stored login only handles web errors, so other network failures escape instead of showing the usual network message. Both should behave correctly.

Today the save path always toasts "Login was successfully created.", and a comment even admits the same text appears after an edit. I will pick the text with the `updated` boolean, which tells whether the save was an edit: "Login was successfully updated." when true, the old text otherwise. I still need to check that `updated` is set on every save branch. In `isLogin(Login)`, only `System.Net.WebException` is caught. Any other failure from the authentication call, probably timeouts, cancellation or other HTTP client errors, skips the handler. The user then never sees the network message, and the progress dialog may stay up.

I could list more specific exception types, but I can't be sure which ones the service layer throws. The other screens are moving to a single `catch (System.Exception)` with the same "Internet Network is not available" handling, so I'll do the same here. The catch already guards `progressDialog` against null. The summary comment needs to say "an exception", not "a WebException". A test should check both toast texts, and that a non-web exception from the sign-in call ends in the catch path with the dialog dismissed.